The play tests, like the screen and pop-up tests beside them, carry journey codes such as J4, J11/J16 or J20 a in their trailing comments and in the class summary. These codes point to a numbering that the test files never explain. A reader cannot look them up, and they drift as tests are merged or split. The test names already say what each test checks. The codes should go from the method comments and the summary, so the tests describe themselves in plain words, with no behaviour changed.

Right now the PlayTests class summary lists its topics: aiming, shots, landing, matches, drops, ice, skull, stars, penalty volleys, danger, boosters, tutorials and generated levels. It then adds a parenthesised code list: J4-J15, J17, J19, J20, J28, J32. Nearly every [Fact] method also ends in a trailing comment with its code. Examples are levelStartsWithItsBoardQueueAndStoredStars tagged J4, landingOnTheSkullLosesAndOffersToBuyASpin tagged J11, J16, superspinTurnsTheBoardMoreThanOnceAround tagged J20 a, and generatedLevelsColourTheirTemplateAnewOnEveryStart tagged J32. Nothing in the test code defines what a J number means.

That is the real problem. The codes refer to an outside journey list, so they give a reader no information the long descriptive method names don't already give. They can also quietly go wrong. The skull test is tagged J11 and J16, and spinAfterDeathClosesTheLosePopUpAndPlaysOn is tagged J16 and J20 b. Meanwhile the pop-up tests also claim J16 for losePopUpOffersWhatTheAccountAllowsAndRestarts. Overlaps like these show the mapping is already loose, and keeping it correct by hand is work nobody will reliably do.

I could replace the codes with fuller prose comments, or move them into a Trait attribute so the runner can filter by journey. A Trait would turn a meaningless label into a lasting part of the test metadata. Prose would only restate the method names. So the simplest honest move is to delete the codes. The summary keeps its list of topics, with the trailing parenthesis removed and the sentence ending at "generated levels." The method comments that contain only a code disappear completely.

This has to be consistent across the suite, or the leftovers will look like a half-finished convention. ScreenTests (J1-J3, J26, J27, J29, J30, J33) and PopUpTests (J16, J18, J21-J25) get the same treatment in their summaries and methods. One edge case is in PopUpTests. shopShowsItsOffersAndARefusedPurchaseSaysSo has the comment "J21, error path: a refused purchase". The second half carries real information, because it marks that test as the failure branch. There I remove only the code and keep "error path: a refused purchase". I check each comment in this file the same way for anything besides a code before deleting it. In this file every tagged comment is a bare code, so each one goes in full.

Nothing else in the project should need to change. The edits touch only comments and XML documentation. Method names, attributes, helpers like startOwnLevel, shootAt and winOwnLevel, and all assertions stay as they are. It is still worth a quick search outside these three test files for any J-number references that assume the tests carry the codes, such as a coverage note. If one exists, it needs its own decision.

No new test is needed, since behaviour is unchanged. The check is that the suite still compiles and every [Fact] runs with the same outcome as before. A final search for the pattern "// J" and for "(J" across the test folder should return nothing. That confirms no stray code is left behind.